The hierarchy viewer needs to center its top nodes in the part of the content a designer actually shows. Today the designer gives no single measure of that visible area. Without one, callers have to work out the size themselves, depending on whether the content scrolls or not.

The designer already exposes `ScrollViewer`, which is its content cast to a scroll viewer, or null when the content is something else. It also has a scroll-to-offset method that does nothing without a scroll viewer. There is no way for a consumer to ask how much content is visible. The hierarchy viewer wants that size to center its top nodes. Probably every such consumer would otherwise repeat the same null check and pick between viewport and actual dimensions.

I'll add one read-only `ViewportContentSize` property. When there is a scroll viewer, it uses `ViewportWidth` and `ViewportHeight`, because `ActualWidth` and `ActualHeight` would include scroll bars and are not the visible content area. Without one, it falls back to the designer's own `ActualWidth` and `ActualHeight`. Before layout, both sources probably report zero, so callers should tolerate an empty size. A test should check both branches: the viewport size when the content is a scroll viewer, and the actual size otherwise.